The approval controller refers to enum members that the domain does not define: ApplicationStatus.Accepted, WaitingToAcceptAfterParent and AcceptedByAdmin, ApplicationAcceptanceType.Simple, and ErpStatus.ERP_WAITING. The domain enums use other names, such as Zaakceptowany, AkceptacjaPrzelozonego, Structure and OczekiwanieNaWysylke, so the project does not build. The controller needs to use the real members so the project builds again. The approval flow should keep working as its comments describe.

The controller approves a series of requests. It skips requests that are already accepted, accepted by an admin, or waiting for their parent. It refreshes delegation caches only when a request reaches the final accepted status. It sends accept and notify emails for the Complex and Simple acceptance types, and it marks HR-mapped children with ERP_WAITING. None of those names except Complex exist in the current enums. Other controllers, the repository and the cancel handler also need the same renames. I will map each old name to the closest real member and leave the logic alone: Accepted and AcceptedByAdmin become Zaakceptowany, WaitingToAcceptAfterParent becomes AkceptacjaPrzelozonego, Simple becomes Structure, and ERP_WAITING becomes OczekiwanieNaWysylke. The last one matches what the repository sets for new HR-event requests that are accepted at once.

The mapping loses some detail. Two distinct statuses now fold into Zaakceptowany, so the skip condition compares against the same value twice. The enum no longer separates admin acceptance from normal acceptance, so that part of the condition probably needs a look. Structure also serves the manager-step logic in the repository, and it now joins Complex on the email path. I should check whether that changes which requests get accept emails. Tests should cover four things. An already-Zaakceptowany request is skipped when a series is approved again. The delegation refresh runs only for Zaakceptowany. Complex and Structure approvals send both email types. HR-mapped children end with ErpStatus OczekiwanieNaWysylke.